When a game tip bubble closes, it wipes every finger-down listener on the shared gesture signal, so other components silently stop receiving taps. The back button is also always reported as handled, even when no tip bubble is showing, which swallows back presses meant for other screens. Closing a tip should leave other listeners intact, and the back button should only be consumed while a bubble is open.

The tip coroutine sets popupIsOpen to true and registers a lambda with downGestureSignal.AddOnce that plays the click sound and zeroes timeCount. The loop then waits out the timer. On exit it calls RemoveAllListeners on that signal, which the existing comment admits is shared, so anything else subscribed is dropped. The fix is to keep the lambda in a local Action<FingerDownEvent> and call RemoveListener with that exact reference. Removing it is still needed because a timeout leaves the AddOnce listener pending, and a tap on an unrelated screen would otherwise fire it. If the finger-down already fired, removal should be a no-op, which I still need to confirm for this signal type. popupIsOpen is also never reset after the bubble closes, so I clear it right after the listener is removed.

HandleBackButtonPress always returns true. It should return popupIsOpen. It can keep zeroing timeCount unconditionally, since that does nothing when no loop is running. The doc comment changes to match. Tests should show that a second listener on downGestureSignal survives a tip closing, both by timeout and by tap, and that the back handler returns false before any tip is shown and after one has closed.